During fingerprint 1:1 verification, a failure in fetching the verify data is often reported twice. The helper reports its own specific status or exception, and then the caller also reports a generic GetDataFromVerifyFailed, so the UI or consumers react twice and the real cause can be masked. The logs also record the full verify payload at several steps, which bloats them and puts fingerprint data where it does not belong. An exception in an early step is also silently swallowed. Each failure should be reported exactly once, logs should show only the payload size, and that early error should surface.

There are two verification paths in this class, one more deeply nested than the other. Both call GetDataFromVerify(AgentInfo, Failed, Exception) and pass the caller's own callbacks straight through. Inside the helper, a failed GetVerDataEx or a caught exception already leads to a callback; the catch block calls Exception.Invoke(ex). The helper then returns an empty or partial string. Back in the caller, an empty result always fires Failed?.Invoke(FingerStatus.GetDataFromVerifyFailed). So when the helper has already reported something, the consumer gets a second, less specific notification. That is the double report, and it can overwrite the more precise status the helper gave.

I don't want to change GetDataFromVerify's signature or make it return a richer result. Other code probably depends on it, and the fix should stay local. At each call site I'll keep a local verifyFailReported flag and pass wrapping lambdas instead of the raw delegates. Each lambda sets the flag and then forwards with a null-conditional invoke. The generic GetDataFromVerifyFailed fires only when the helper returned empty without reporting anything. This keeps the helper's specific status when it exists and keeps the fallback when it doesn't. It also gives a small robustness gain: the helper calls Exception.Invoke without a null check, and the lambda I pass is never null, so a caller with no Exception handler no longer risks a NullReferenceException inside that catch.

For logging, the verify data is written in full at four places. These are the "OK" line after GetDataFromVerify in both paths, the GetVerDataEx success line, and the helper's final "ret" line. The wsFPVerify start line also dumps strFingerData inside an anonymous object. I'll log only the length in each of these. For the anonymous object I'll project a strFingerDataLength member so the other fields stay visible. In the callers the length is taken only after the empty check has passed, so verifyData is non-null there. The helper's final log line runs on every path, though, including after an exception. I need to check that strVerData is initialised to a non-null value before the try, or that line will throw. The "Failed ->" log in the empty branch still prints verifyData, but that value is empty there, so it leaks nothing.

Separately, near the top of the first path there is a catch with an empty body. It silently discards whatever fails in that try. Execution then continues with state that is probably incomplete and fails later with a misleading cause. I'll make it rethrow so the error propagates to whatever surrounds it. I still need to confirm that an enclosing handler exists and reports through Exception, so that rethrowing doesn't crash the thread.

Both call sites need the same treatment, because the logic is duplicated rather than shared. Folding the two paths together would be a bigger refactor than this fix warrants. I'll keep the edits parallel so the paths don't drift apart.

A test should cover three cases with GetDataFromVerify stubbed or driven. When the helper reports a specific status, Failed fires exactly once with that status and not with GetDataFromVerifyFailed. When the helper throws internally, Exception fires once and Failed does not. When the helper returns empty without reporting anything, Failed fires once with GetDataFromVerifyFailed. It should also check that no log line from a successful run contains the verify payload, only its length. And an exception in the early try block should reach the outer handler instead of being dropped.